When an achievement's config allows it to progress without its requirement, it can unlock while the requirement is still locked. Components should keep tracking progress in that case, but the achievement should only unlock once its requirement is actually unlocked.

At present the update method returns false early only when the requirement is locked and ProgressesWithoutRequirement is off. When that flag is on, the method runs the component loop. If every component reports complete, it sets Unlocked and updates the CreativeUnlock flag, even though Config.Requirement is still locked. The flag was meant to let progress build up, not to skip the requirement entirely.

I'll compute the locked state once as requirementLocked and reuse it for both the early return and the unlock gate. That avoids calling IsUnlocked twice. Blocking earlier would stop the components from accumulating progress, which defeats the flag. With this gate, a later call after the requirement unlocks will complete the achievement, provided the components still report complete. There is one edge case. An achievement with no components keeps allComplete true, so it must not unlock on its first call while the requirement is locked. A test should cover both orders: progress finished before the requirement, and the requirement unlocking afterward.